The code that reads and writes a level's saved stars builds its PlayerPrefs key ("Stars" or "State" plus the level number and type) inside several layers of redundant parentheses. In the level-loading check and in the best-score save, this makes each key hard to read and easy to get wrong when edited. Please tidy these expressions so the key construction reads plainly. The key strings must stay exactly as they are, so players keep their saved progress.

Today each key is built as "Stars" or "State" followed by Convert.ToInt32 applied to the string of (currentLevel + 1) joined with currentType, then ToString. The call is wrapped in two extra sets of parentheses: one around its argument and one around the whole call before ToString. The pattern appears twice in the loading check, where HasKey guards GetInt and isOpened becomes stars > 0. It appears four times in the best-score save, which writes when the key is missing or the stored value is below stars, and then sets the State key to 0.

The fix is to drop the redundant parentheses. Member access binds tighter than string concatenation, so Convert.ToInt32(...).ToString() is evaluated before it is appended to "Stars". The argument string.Empty + (currentLevel + 1) + currentType keeps its inner parentheses, which force numeric addition before string concatenation. Those must stay, or level 3 would turn into "21" plus the type. I am not pulling the repeated expression into a helper or local here. That would be a larger restructuring, and the goal is readability at each call site with identical output. A shared key builder might be worth doing separately.

Because the evaluation order is the same, the keys, the Int32 round trip and the comparisons all behave exactly as before. The comment about the key format still holds and needs no edit. Other places that build these keys probably use the same pattern and could get the same cleanup, but that still needs a look. A test should check that a level and type pair, such as level index 2 with type 120, still produces "Stars3120", and that a saved value written before the change is read back unchanged.